When the language server is asked whether a delegate, enumeration, event, property or method can be added, and one of the same kind with that name already exists, it answers with the same generic "item already exists" result every time. Callers and diagnostics cannot tell which kind of element collided without inspecting the returned object. Each of these cases should get its own distinct result. The existing element must still be handed back, and callers must keep updating it in place exactly as they do today, so that editing an existing declaration goes on working.

Today the CanAdd checks for delegates (both the class-embedded and parent-level paths) and for enumerations (embedded and top-level) find an element of the same kind with the same TechnicalName. In that case they return CanAddResult.ItemAlreadyExists and set the existing element. The event, property and method checks do the same. For methods this happens when the differenceFound branch assigns existingMethod. Other clashes, such as a name shared with an attribute or a class, are checked afterwards and report differently. So ItemAlreadyExists reads as "same kind, same name, here it is", but it carries nothing about which kind.

I want four distinct results: one for types (delegates and enumerations together, since they share a namespace), one for events, one for methods and one for properties. Their meaning must match ItemAlreadyExists exactly, with the existing element handed back, and the enum documentation should say that. I could reuse ItemWithSameNameAlreadyExists or ItemWithSameSignatureAlreadyExists. But those probably describe clashes where the caller should not take over the found element, so reusing them would change behaviour at call sites. Adding an out parameter for the kind would touch every signature. New enum members are the smallest change. ItemAlreadyExists stays in the enum.

The risk sits in the callers. Anything that switches on ItemAlreadyExists to cast tmpResult and call SetSignature would otherwise drop the new values into a default or error branch, and an edit of an existing declaration would fail. In the entity extensions, the delegate, property and method cases need the new values as extra case labels that fall into the same block. Enumeration and event handling also return the new values now. Their callers, and any other switch or equality test on ItemAlreadyExists elsewhere in the project, still need a look so that each one accepts the matching new value. Any UI or logging that maps results to text probably needs entries too.

Tests should pin down each path: for an embedded and a parent-level delegate, an embedded and a top-level enumeration, an event, a property and a method with a matching existing signature, CanAdd returns the specific new value and hands back the very same existing element. End to end, updating an existing delegate, property or method through the entity extensions should still modify that element rather than report a failure or create a duplicate.